Loading a print template that contains a picture field has to measure the image and convert its pixel size to tenths of a millimetre. That conversion currently needs a Windows Forms window handle. This is a problem when templates are saved and loaded through the web handlers, where there is no desktop or form. Template loading, including picture fields, should work in that server-side setting. Picture sizes should still come out the same as before, for example 96 pixels at 96 dpi giving 254.

Today SubCvtPix2MM creates a new Windows.Forms.Panel just to get a window handle. It builds a Graphics from that HWND, takes the HDC, and asks GetDeviceCaps with index 90 for the vertical pixels per inch. That ties the template library to Windows Forms and to window creation, which does not belong in code hosted behind an HttpWorkerRequest-style handler. It also creates a fresh panel and handle on every call. The code's own comment about the formula already suggests the fix: the only value it needs is pixels per inch. I can read that from System.Drawing alone by making a 1×1 Bitmap and taking DpiX from Graphics.FromImage. A new bitmap carries the screen's density, so the result should match the old HDC query on a normal desktop, and GetDeviceCaps and the panel are no longer needed. DpiX is a Single, so I convert it with CInt before dividing.

While I'm here, I'll fully qualify the Drawing.Image uses in the picture-loading routine as System.Drawing.Image. The partial form relies on a project-level System import, and it may be ambiguous once other classes import System.Drawing. Whether the GetDeviceCaps declaration and the Windows.Forms reference can go still needs a look for other callers. A test should load a template with a picture field backed by a known image file and check m_lPicHei and m_lPicWid against pixels × 254 / DpiX. At 96 dpi, 96 pixels should give 254.